The menu test classes each carry their own copy of the same scene-setup helpers: building the main menu scene with player data, making a component with its fields filled, and checking whether a field's object is shown or reading its text. The copies have already drifted apart in the soldier list and the scenes they register. I want one shared menu scene that all the menu tests build on, so a fix to the setup lands everywhere at once.

In the soldier tests, Menu resets the Host and applies the given PlayerPrefs. It then registers an F2P-Main-Menu scene that creates PlayerData with three soldiers (Rookie, Gunner, Sniper), four rank names, rank sprites and XP levels, runs the test's build, and loads that scene. Sprites, Make and Shown sit next to it. The store/stats tests and the general menu tests keep near-copies. The store version has only two soldiers, adds MissionData, and registers Mission-001, Mission-002 and Steam-Player. The menu-test version creates no PlayerData at all, and its Mission-001 adds a LevelControl object.

I am moving these helpers into one static class and bringing them in with a static using, so the call sites in the soldier tests stay as they are. The shared Menu keeps the three-soldier PlayerData and also registers the three extra scenes empty. The soldier tests never load those scenes, so registering them does no harm here. The store tests keep a thin Menu wrapper that adds their MissionData before calling build.

The edge cases are in the other suites. Store tests that counted two soldiers now see three. Menu tests now get a PlayerData they never had, and their Mission-001 no longer creates LevelControl. Both suites need a look for any test that depended on the old setup. The existing soldier tests should pass unchanged, and that confirms the shared setup matches their old local copy apart from the three extra scenes it registers.